Every caller of the print settings dialog has to spell out the package-print flag and the copy count, even in the common case of no package printing and a single copy. New report and certificate forms are being added that open this dialog the same way. Calling it should be shorter, with these everyday values assumed when a caller leaves them out.

Right now the constructor of NyomtatasBeallitasForm requires vanExcelExport and csomagNyomtatas, and only kotegeltNyomtatas already defaults to false. Both RiportNyomtatasElkeszit overloads, the RiportNyomtatas one and the RTFViewer one, require peldanySzam as a short. The new forms, such as the company master record form and the contribution register form, pass false, false, false or a trailing 1 that adds nothing. I plan to give csomagNyomtatas a default of false and peldanySzam a default of 1 in both overloads. That matches what the callers shown pass for peldanySzam, though the contribution register form passes true for csomagNyomtatas and other call sites still need a look.

I prefer optional parameters to extra overloads. The RiportNyomtatasElkeszit overloads are already told apart by whether riport is a RiportNyomtatas or an RTFViewer, and adding more would double them. Existing calls keep compiling unchanged because every parameter they pass is still accepted in the same position. A test should check that a call without peldanySzam prints exactly one copy, and that the shortened constructor behaves like passing false for package printing.